The tiled frame panel source batches layout-change notifications inside layout transactions, but no test covers that contract. I want it pinned down so nested batching, the once-only notification and the rule against raising outside a transaction cannot quietly regress.

As I understand it, `TiledFramePanelSource` lets callers open a layout transaction with `StartLayoutTransaction`, which returns a disposable. While one is open, `RaiseLayoutManipulated` records that something changed instead of firing `LayoutManipulated` straight away. The intent is that listeners re-run layout once per batch rather than once per edit, and that transactions can nest. None of this is checked anywhere in this test class, so I am adding a fact next to the existing calculator tests rather than changing the source. I still need to confirm the implementation really behaves this way.

The test should fix several things. Calling `RaiseLayoutManipulated` outside any transaction throws; I use `ThrowsAny` so the test does not depend on the exact exception type. After the inner transaction is disposed, `IsInLayoutTransaction` is still true and nothing has been raised yet. Disposing the outer transaction raises the event exactly once and clears the flag. A transaction in which nothing was raised fires nothing when it closes.